In the JoJo (JJBA) game, the all-collision entry is shown as four 2-byte values (clsn1 to clsn4). That does not match how the entry is laid out, so editors show merged, misleading numbers. Each field should be shown separately, with its own name and width.

Today the value table maps NodeType.AllCollisionJJBA to four V entries of width 2, named clsn1 to clsn4. That covers 8 bytes in total. The entry is really a run of one-byte fields: a base value, three hittable box indices and two attack box indices, followed by one trailing 2-byte value. Reading byte pairs as 16-bit numbers joins two unrelated indices into one value. Editing such a value can quietly change the neighbouring field.

I am redefining the layout as base, hittable1 to hittable3 and attack1 to attack2, each 1 byte, then param6 at 2 bytes. That is still 8 bytes in total. This way the record size, and any offsets that probably depend on it, stay the same, and only the split of the bytes changes. I am not adding a special decoder for this node type, because a plain value list fits the same helper the other node types use. I am keeping the last field under a generic name, since its meaning is not clear. A test on the synthetic JoJo ROM should check two things: that each byte reads back as its own field, and that the node's total width stays at 8.